The updater has several reliability problems. Download progress reports a stale file index. The shared download cache is used even when a file has no hash. Thread errors log the event-args type instead of the exception type. Log lines can interleave when files are replaced in parallel. Waiting for a service to stop, or for processes to die, can hang forever. Programs in sibling folders whose names share a prefix are treated as part of the install. Replace-file failures are swallowed. The updater should finish or fail cleanly, with accurate logs and progress.

The download loop over configList calls DownloadFile with currentFileIndex as the progress position, even though the loop variable i is the index of the file being fetched. The progress therefore reflects some other counter, not the current file, so I pass i. In DownloadFile, cacheEnabled only checks that downloadCachePath is set and exists. The cache filename is built from the file hash, so a null fileHash cannot produce a meaningful cache entry. I add fileHash != null to the condition so that such files take the normal download path. The other cache helper gets the same guard, because it runs Convert.FromBase64String on the hash.

Application_ThreadException logs e.GetType().Name. That is always the ThreadExceptionEventArgs type, which tells the reader nothing, so I use e.Exception.GetType().Name. WriteTrace writes to the shared LogWriter without synchronisation. ReplaceFiles runs its work in a parallel lambda that can call WriteTrace, so lines can collide. A lock on LogWriter around the write is the smallest fix. The same lambda does fileIndex++, which races under parallelism, so I switch it to Interlocked.Increment.

The service shutdown loop spins while the status is StopPending with no upper bound, and it ignores cancellation. A service stuck in that state would freeze the updater. I track elapsed time in 1000 ms steps and stop waiting after 6 * ProcessWaitTime or when IsCancelled is set. I reuse ProcessWaitTime rather than add a new constant so the timing stays tied to the existing setting. The service helper in the other file gets the identical bound.

Both the service lookup and GetRunningProcess compare Path.GetDirectoryName(...) to fullPath with StartsWith. A directory like "C:\App2" matches "C:\App", so the updater could stop services or kill processes outside the installation. Appending Path.DirectorySeparatorChar to the directory fixes this only if fullPath itself ends with a separator. It probably does here, but I still need to check where fullPath is built. The other process helper normalises its appPath explicitly, and this file should end up equivalent.

In the kill loop, processes that are still alive after the retries run out keep the loop going. I add a check right after refreshing processRunning: if anything remains and maxRetry < 0, the loop logs "NÃO FOI POSSÍVEL PARAR OS PROCESSOS DA PASTA" and returns false. The sleep between attempts only fires when more than one process remains. With a single lingering process, the loop retries without pausing. I change the condition to more than zero. In ReplaceFiles, the AggregateException and general Exception handlers log and then fall through to whatever follows the try. A failed replace should not look like success, so both now return false. I should confirm that callers act on that result.

For tests, I want to pin down several behaviours. Progress should receive the loop index. A null hash should skip the cache without throwing. The thread-exception log should name the real exception type. A service held in StopPending should be abandoned once the time cap is reached or on cancellation. A process under a sibling folder such as "App2" should not be selected for "App". A process that survives its kills should make the stop routine return false once retries are exhausted. An exception inside the parallel replace should make ReplaceFiles return false.